The repository test base calls the setup's Initialize straight after creating the directories. A derived test cannot place bundled content that the setup needs at startup. The settings test wants a bundled settings file present before initialization, so it can resolve the store from the container rather than construct it by hand.

The constructor of the test base sets the UI culture to de-DE and creates the persistent data and bundled directories. It then adds a LorveVioSetup component and calls Initialize, builds up a Consumer, and takes repository and nonLocalized from it. A subclass only gets control after all of that. Content it writes inside a test method is therefore too late for anything the setup reads at startup. That is probably why the settings test writes its own file and news up a SettingsStore, then re-initializes the IoC container with it. I want a hook that runs after the directories exist and before Initialize.

A virtual method with an empty default fits better than a constructor parameter. Existing subclasses stay untouched, and they get no behaviour change. One caveat: it is a virtual call from a base constructor, so an override must not rely on derived fields set in the derived constructor. Plain file writes like Put(Bundled(...)) are fine. The settings test should then resolve SettingsStore from the container, read the seeded values, and check that Save writes to Local("settings.xml").